Two database helpers misbehave. The transactional execute helpers crash with a null reference when the connection is closed and no transaction can be started. They should instead return false and report the failure: the message-box form should show its message, and the ref-error forms should fill in the error. Separately, the SQL value formatter writes doubles using the current culture. Under something like German it emits "3,5", which breaks the generated SQL. Numbers must always use a decimal point. Both need test coverage.

The ExecuteInTran overloads and ExecuteOnRowMessage call BeginTransaction(conn) and then unconditionally call tran.Commit() or tran.Rollback(). When the connection is closed, the transaction comes back null, so the failure path itself throws instead of reporting. I'll guard every Commit and Rollback with a null check. That way the command's own failure flows through the existing result handling: ExecuteOnRowMessage still shows its MessageBox, and the ref-err forms return false. A reader-based helper also swallows exceptions without closing the reader. I'll log the message and close the reader there too. I'll look at whether that reader can be null when the exception fires before it is assigned.

For formatting, the Value methods use String.Format("{0}", value) for the untyped path, the Double field type, and the non-string fallback. With a comma culture that yields "3,5". Passing CultureInfo.InvariantCulture to those three calls fixes it. The string-quoting branch can stay as it is, because strings don't depend on culture. I'm choosing this over setting the thread culture globally because it keeps the fix local and deterministic.

In the tests, a fresh unopened MySqlConnection exercises every ExecuteInTran form. Each should return false. ExecuteOnRowMessage should raise exactly one dialog and leave ok false. For formatting, I'll switch the thread culture to de-DE and assert that 3.5 prints as "3.5" through the untyped path, the Double-typed field, and an unknown field. The original culture must be restored in a finally block so later tests aren't affected.